Every test class that drives the game through its test harness brings its own reflection plumbing to reach inside the game: the game assembly, the global game state, the fake server's fields and request log, enum values, notifications, and whether an object is on screen. Each file does this a little differently, and some read the harness's private fields to do it. This is fragile and hard to read, and every new test file copies it again. I want one shared way to reach these things from the harness, so the tests read as plain steps and asserts.

Right now the town tests carry a small reflection toolkit of their own. `Open` asks `UnityEngine.GameObject.Find` for a name and checks for null. `GameType` finds the game assembly by loading the `CSV/CSVMissionTable` resource and taking its type's assembly. `Server` reads a static field off `GameServer.Server`. `Global` builds `SingltonBase<DHGlobal>`, reads `Instance`, and pulls a named field from it by reflection. `Logged` casts the server's `Log` to a string sequence. The other test classes do the same work in their own ways. The persistence and modes tests read `GameRun`'s private `game` field through `BindingFlags.NonPublic`. The stage tests take the assembly of whatever `Vector3.get_zero` returns. Four files find the same assembly in three different ways, and two of them depend on a private field name inside the harness.

The root problem is that `GameRun` exposes `Call`, `Type`, `Int` and `Scene`, but not the few things nearly every scenario needs: the game assembly, the `DHGlobal` instance, the server's fields and log, enum parsing, posting to `DHNotificationCenter`, finding an object, and the returning-player opening sequence that the persistence tests keep as a private array. So each file rebuilds them. I'll put those on `GameRun` once: a `Game` assembly, a dynamic `Global`, `ServerField` and `ServerLog`, `Enum`, `Post`, `Find`, `Showing`, and a public `ReturningToTown`. Then I'll delete the per-file copies.

I could instead keep a shared static helper class in the test project that takes a `GameRun`. But the private-field reflection is what makes the current setup brittle, and the harness already holds the assembly. Putting these members on the harness removes that reflection entirely. I'm making `Global` dynamic because the persistence tests already treat it that way (`G(run).g_Aquired_SlotList[0]...`). The town tests' field-by-name lookup then becomes plain member access, like `run.Global.g_bCheckAtk10Up`.

A few details need care. `Showing` must keep `Open`'s exact meaning, "GameObject.Find returns non-null", because several asserts check that a popup is absent before a click and present after it. `Find` alone returns the object itself, which the stage tests need for `GetComponent`. With a dynamic `Global`, the existing `(bool)` casts and the `(ICollection)` cast on `PetStoreSlot` still bind at runtime. `g_SelectedControler.ToString()` should still give the enum name `TOUCH`. `ServerLog` should return the same list the server appends to, not a copy, so `Logged` sees requests made after it is read. The town file's `Server` helper stays as a thin wrapper over `ServerField(...).GetValue(null)`, and the modes tests' `Store` uses the same accessor.

Once this is done, the town tests no longer need `System.Collections.Generic`. The stage tests drop it too, but they keep `System.Reflection` for their `Get`, `Set` and `Invoke` helpers. The modes tests can drop `System.Reflection`. The stage tests' `Post` still waits 0.1 after posting. The modes tests used to post with no wait, and they should still post that way through the shared `Post`. Other test files probably contain similar helpers, and I should search for `SingltonBase`, `DHNotificationCenter` and `GetField("game"` to catch them.

This is a pure refactor, so the existing scenarios are the main check: the town tour, the portal popups, the time-attack rewards, the coupon pet counts, persistence across runs, and the stage and mode flows should all pass with the same asserts. I'd also add a small harness-level test. It should check that `Showing` is false for a missing name and true for `m_objWorldMap` after the tutorial, and that `ServerLog` picks up a request made after it was first read. That locks in the two behaviours the refactor is most likely to change without anyone noticing.